When an image's flag changes, subscribers to the image model's event group get no notification. Parts of the library UI that track flags cannot react to that change the way they already react to new images, first changes and EXIF updates. They need an event that carries the new flag value.

ImageModelEventsGroup creates its event objects once in the constructor, so every subscriber shares the same instance. It currently exposes NewImagesAdded, ImageFirstlyChanged and ExivDataUpdated, and it has nothing for flag changes. The image model's flag setter stores the marker, saves the user attributes and calls _behavior?.FlagUpdated(imageFlag). That behavior hook reaches only the behavior object, not the subscribers of the group. I'll add a FlagUpdated property typed IEventMediatorEvent<ImageFlagType> and construct it next to the others. Creating it anywhere else would break the shared-instance guarantee. The group file needs a using for Luminar.DAM.Infrastructure.Enums to get ImageFlagType.

The payload is the flag alone, not the image model, so handlers learn only the new value. That fits panels that mirror the selected image's flag. The setter will push through _events?.FlagUpdated.Push(imageFlag) right after the behavior call, and the null-conditional keeps models without an events group working. A test should set a flag and assert that a subscriber receives that same ImageFlagType value exactly once. It should also assert that two subscribers see the same event instance.